The rectangle types Rect2i and Rect2f cannot yet be saved to or loaded from Json. The points, lines, planes and the 4x4 transform matrix are gaining Json support, so a calibration file or viewer state holding a rectangle, such as a region of interest, still cannot be stored. Both rectangle types should serialize like the other geometry, as a compact array of x, y, width and height. Reading one back should restore the same values, and the format should be documented on each type.

Today Rect2i and Rect2f are plain structs. They hold X, Y, Width and Height, convert explicitly to and from System.Drawing rectangles, and have a ToString built on NumberText.Join. Neither implements IJsonSerializable. Point2f, Point3f, the lines, the planes and Matrix44d are all becoming Json-aware, so rectangles would be the one gap in this geometry.

I'll follow the pattern the points use. Each struct implements IJsonSerializable with a Read that casts node[0] through node[3] into the four fields. Its Write assigns the four fields back into those positions. That gives an array [x, y, width, height], which matches the positional style of Point2f and Point3f. The keyed-object form used for lines and planes would be wordier than a fixed tuple of four numbers needs. Matrix44d relies on reflection, but a struct with auto-properties is simpler and more predictable written by hand. The int casts in Rect2i will probably truncate a non-integral value in the file rather than reject it; I should look at how Json's explicit int conversion behaves before relying on that. I'll also add a Json line to each summary so the format stays discoverable.

These are structs, so Read mutates a copy unless the caller reads into a variable. I need to check that JsonUtils.Read and To handle value types correctly, as they already must for Point3f. A test should round-trip both rectangles through text and CBOR and compare every field. Comparing ToString alone is weak, because NumberText now formats with Library.NumberFormat and may hide small float differences.